Mounts whose unlock type is pet chips cannot be unlocked even after the player has collected enough chips. The payment check does not handle that unlock type. Players who gather the required number of pet chips should get the mount, and players with fewer should not.

The payment check in GameFlow returns IsCucces. It handles the other pay types, but it has no branch for PayType 3, the pet-chip unlock. A mount marked eMountUnlockType.Petchip therefore never reports success, so UnlockEntry leaves it locked however many chips SaveDataManager.CollectPetchip holds. Pet chips are collected, not spent, so I add an else-if for PayType 3 that sets IsCucces when CollectPetchip is at least PayNum. Nothing is deducted, unlike the diamond path. I still need to confirm that pet-chip entries in MountList really map to PayType 3.

The test switches the second MountList entry, id 2, to Petchip, and a finally block restores it to Diamond so the other tests stay unaffected. It pins the boundary. With 99 chips the mount stays locked. With 100 chips it unlocks. That fixes the comparison as >= and the threshold at exactly the required count. The test assumes the entry's required number is 100, which I should check in the data.